The spade test duplicates the code that turns tile coordinates into screen positions and drags a chain. The level tests already carry the same arithmetic inline. When the mapping from tile to screen changes, both copies have to be kept in step, and they can drift apart without anyone noticing. The two test files should share a single implementation, and what the tests check should stay the same.

This test class has its own static ScreenX and ScreenY. They compute the centre of a tile from wndX, dynaX, tileWidth and levelX, and from the matching Y fields. It also has a Drag helper that maps each x,y pair of a chain, calls d.Drag and then waits 20 frames. The level test file builds the same offsets inline for its six-value chain. The inline loop there is fixed at length 6, while this Drag already handles chains of any length. The tiles-to-drag logic therefore exists in two places, and the copy here is the more general one.

Since the level tests already carry this arithmetic inline, I move the general version into LevelTests and make it internal static. That gives ScreenX, ScreenY and DragChain there, and the level test's own drag calls DragChain. The alternative is a new shared utility class, which is more churn than two test files need. This file then drops its private copies and calls LevelTests.DragChain for the chain drags and LevelTests.ScreenX/ScreenY for the spade tap on tile (14, 12). DragChain reads d.tv and keeps the 20-frame wait, so behaviour should not change. The existing assertions already pin that down: powerSpadeNum, isPowerSpade toggling, levelMap at 12*100+14 becoming 1, and reaching STATE_M3_WIN. No new test is needed. I only have to confirm that both tests still pass and that the helpers are reachable, which needs the same assembly.